Several names around the inventory UI and the Google Play Games manager are misspelled or say nothing about their purpose. The inventory's handler registration method is spelled "Resgiste…", and the GPGS manager uses "initailize" in both a field and its public check method. Inside the inventory UI, locals are named `temp`, `_WaitForSeconds` and `b_selectItemCount`. The last one carries a boolean-style prefix even though it holds a count. I want these names corrected so they are spelled right and describe what they hold, with no change in behaviour. They are confusing to read and to search for.

The inventory UI registers its equip-image callback through `Inventory.instance.ResgisteUpdateUsingItemHandler`. That method does nothing but assign the callback to `equipItemHandler`, so renaming it to `RegisterUpdateUsingItemHandler` is purely cosmetic. Because it is public, every caller has to move with it. The call in the inventory UI is one of them. I still need to look across the project for any others, because a missed caller would break compilation. The same applies to `GPGSManager.CheckInitailize`. I am renaming it to `CheckInitialize`, along with its backing static `b_initailize`, and its callers elsewhere need checking and updating too.

The other renames are all locals, so nothing outside their methods is affected. In the selection-refresh code, `b_selectItemCount` holds `GetSelectedItem().Length`, an int. The `b_` prefix looks like this codebase's marker for booleans, as in `b_initialize`, so on a count it misleads. Plain `selectItemCount` fits better. The enable logic stays the same: use, dismantle and observe are active at exactly one selected item, and combine at exactly two. I am leaving the redundant `? true : false` alone because simplifying it is a separate cleanup.

In the music-box method, `temp` holds the solution string for "OrgolPuzzle", so I am calling it `orgolPuzzle_solution`. Its use stays the same: each of the first five characters goes through `int.Parse` into `m_OrgolSound`. It still throws on a short or non-digit solution, as the comment warns.

In the `OrgolSound` coroutine, `_WaitForSeconds` is just the one-second pause before each note, so `noteDelay` says what it is for. The coroutine is started by the string "OrgolSound". I am not renaming the coroutine method itself, so that string still matches. Renaming the method would need the string updated too.

A test for a pure rename is mostly whether the project compiles once every caller is updated. Beyond that, I should confirm that the equip image still hides when no item is in use. I should also check that the use, combine, dismantle and observe buttons still toggle at one and two selected items. Finally, the GPGS initialized check should still report true after `InitializeGPGS` runs.